The input-line host can drive a PK fight, but it cannot play the PK tutorial that a new player's first fight runs. The tutorial asks for a roll, and there is no input line for one. The screen printout also lists only the run's tutorial prompts, so nobody driving the host can see which PK tutorial step is showing. We want an input line that asks the game for the PK roll, and the screen printout should name the PK tutorial prompt that is active. That way a path file can take a new player through the PK tutorial to its end.

Today the line reader maps "special" and "finisher" to the in-run panels' calls on the game interface, roleReleaseSpecialAttack and roleReleasePKFinishAttack. It prints whether each call was released or refused. Nothing maps to the PK roll. The PK scene is now set up with the tutorial manager's isSkip false, so a first fight shows the PK tutorial, and it probably waits on a roll before moving on. A scripted path therefore gets stuck there. ShowScreen also reads only GameRunUI's m_teachUI, whose entries are GameRunTeaching steps with a type. PK prompts never reach the "[screen]" line.

The fix is a "roll" case shaped like the other two: it calls roleReleasePKRoll through Game and prints released or refused. I keep the same wording so path output reads uniformly. I add it beside special and finisher rather than making a generic panel-call command, since each line is one named player action. The header comment should list roll as a PK-fight action. In ShowScreen I add a second block for PKGameRunPanel.instance, guarded the same way (non-null and activeInHierarchy). Its m_listTeaching holds plain GameObjects with no type field, so I name each active step by its parent's name. That depends on every step having a parent, which I should check in the panel's setup. The names join the same list, so the change detection on the joined string still works.

A test should run a PK path (pk-path.txt) through the tutorial. It should assert that the tutorial ends, that the opponent's stopAttack is cleared, and that IsPKTutorial is saved as 0. A second fight should show no active PK teaching step. The existing PK tests need IsPKTutorial set to 0 up front so they skip the tutorial.